The LINQ to SQL mapping for the identity column Num marks it as database-generated and auto-synced on every write, but it is not declared as the entity's key. Because of this, updates and deletes cannot locate rows. Num should work as the key and still receive the new identity after insert.

Right now Num is mapped with IsDbGenerated and AutoSync.Always, and UpdateCheck.Never. It is not flagged IsPrimaryKey. LINQ to SQL needs a primary key member for identity tracking and for building the WHERE clause of UPDATE and DELETE statements. So this entity probably either fails on SubmitChanges for modified or removed objects, or gets treated as read-only. Num is an IDENTITY column, so it is the natural key.

I am adding IsPrimaryKey=true. I am also narrowing AutoSync to OnInsert. An identity key never changes after the row exists, so re-reading it after every update is wasted work. The doc comment above the property has to change too, so it says the value is read back only after insert. A test should insert a row and check that Num is filled from the database. It should then update and delete that same object through the DataContext without error. It is worth checking whether any other member of this class is already marked as a key, because a composite key would change the meaning here.